The OK button in the help window and the Continue and Again buttons on the finish screen show no localized label. Players need these buttons to read in their language, as other translated UI does. In English the labels should read "OK", "Continue" and "Again".

The help canvas builder creates its OK button with plain MakeButton("OK", background, on_ok). The finish canvas builder makes Continue the same way, starts it non-interactable until a pass turns it on, and makes Again only when on_again is not null. MakeButton gives each button a name and a handler but attaches no translation key, so its label text is probably not filled in from the string tables. I'll switch these three buttons to MakeTranslatedButton, keeping the object names so Host.Find and Host.Tap still locate them. The keys are "OK_BUTTON" for OK, and "Continue" and "Again" for the other two. I still need to check that all three keys exist in the translation tables.

The interactable = false assignment has to keep working, so MakeTranslatedButton must return a Button as MakeButton does. The null check on on_again stays as it is. Tests should read each button's child Text. On the finish screen after a passing level one, they should check for "Continue" and "Again". For help, they should open the start screen, tap LearnButton and check for "OK".